The fiscal drive service code carries leftover noise that makes it harder to read. In the Z-report info handling, the deserialized shift summary goes through a throwaway temporary variable for no reason. In the receipt-sending flow, comments still say "Issue 1" and "Issue 2", as if they were bug tracker notes, and one comment is garbled English. Please clean these up so the code reads clearly. Behavior must stay exactly the same.

In the Z-report path, the response content is deserialized into a local `temp` and then assigned to `shiftSummary`. The extra variable does nothing, so I'll assign the `JsonConvert.DeserializeObject<ShiftSummary>` result straight to `shiftSummary`. The result is the same, null included, and the `ResultModel<GetZReportInfoResultModel>` return after it stays as it is. In SendReceipt, the comments above the GetTXID and RegisterTXID calls read "Issue 1" and "Issue 2". That sounds like a list of defects, when they are really the steps of the flow. I'll drop the labels and keep the step descriptions.

The longer comment explains something real. GetTXID returns text/plain, not JSON, on error, which is why `contentGetTxid` is handled as a raw string. I'll rewrite it in plain English and keep that point, because it justifies the string handling. I'm not touching the `int.Parse(contentGetTxid)` call, the URLs, the logging, or the `IsSuccessStatusCode` branching. Nothing else should need to change. A test isn't really needed for a comment and local-variable cleanup. If I want one, an existing test of the Z-report info path should still pass with the same deserialized summary.